The fake game server used by the title-screen tests fails to model two real behaviours. It reports an update as needed only when a test flips raw flags. It never compares the client's version against the current and oldest allowed versions. Pressing the guest button on a device that already logged in through Facebook should log that same account back in, with no new user created. The server needs both behaviours so the tests check real flows.

Today the forced-update test sets the server's VersionCheck and ForceUpdate string flags to "1", checks that UpdatePopup shows without a close button, and resets them to "0". The server just echoes those flags and never looks at what the client reports, so the test cannot catch a client whose version handling is wrong. I want the fake server to hold a current version and an oldest allowed version as numbers and decide from the client's userversion, which is 133. Setting both to 134 puts the client below the oldest allowed version, so it must update. Resetting both to 0 in the finally block probably turns the check off for the other tests, and I need to confirm that the server treats 0 that way.

The second gap is registration. A device already tied to the Facebook user "fb" should get state 3 back with that user's uid, and the guest login then sends that uid. The test removes "fb" first so it starts clean, logs in with touchBtnLogin in a fresh data dir until WorldMap_Optimizing loads, then sets the jewel count to 77 and records the user count. It plays again in the same dir with touchBtnGeust; the spelling is odd but it is the button's name. The test must show that LobbyUI displays JewelCount "77" and that the user count stays the same.